The product category service makes a cancellation source for every call it sends to the server: listing, paging, fetching one, adding, editing and deleting. It stores that source under the request's id so the request can be stopped later. But the token never reaches the HTTP call. Cancelling therefore does nothing: the request keeps running, and its response is still handled after the user has left the screen. Each of these calls should really stop when its stored source is cancelled, the same way the product, expense and fund transfer services are being changed to work.

Every method in this service follows the same pattern. It creates a new CancellationTokenSource. It calls a method on productCategoryEndPoint.api.GetApi(Priority.UserInitiated) to build the request and wraps that in RemoteRequestAsync. It then adds the source to productCategoryEndPoint.runningTasks under request.Id and awaits the matching _genericRepository helper. The wiring to track requests already exists. What is missing is any link between the stored source and the HTTP call. None of GetProductPaginated, AddProductCategory, EditProductCategory, GetProductCategories, DeleteProductCategory or GetProductCategory receives a token. Whatever later cancels an entry in runningTasks is cancelling a source nobody listens to.

The fix is to pass cancellationTokenSource.Token into each API call, as the last argument after the existing company setting, id or filter. This has to happen at the call itself. The interface method runs eagerly and hands back the task that RemoteRequestAsync wraps, so the request is already in flight before anything downstream could look at a token. Putting the token there lets the HTTP client abort the real network operation, not just drop the result.

I could instead race the returned task against the token, with something like Task.WhenAny, in RemoteRequestAsync or in the repository. That would only stop us waiting. The socket would stay busy, and a POST or PUT would still finish on the server without the app knowing. Creating the token inside the endpoint helper doesn't work either, because the request already exists by the time the helper sees it. Threading the token through at the call site is the only option that matches the existing runningTasks design. It is also what the sibling services (products, expenses, fund transfers) are getting, so the code stays uniform.

This only compiles if the API interface methods accept a trailing CancellationToken. The interface definitions for the product category calls probably need a new parameter added at the end. I'll check that the argument order there matches: company setting before id for get and delete, and model, id, company for edit. The edit call still passes model.Id as its own argument alongside the body, and paging still forwards page, pageSize, orderBy, ascsorting and filter unchanged. I'm leaving that behaviour alone. I also need to look at whatever code is meant to cancel runningTasks entries. Once it starts working, a cancelled request will surface as an OperationCanceledException or TaskCanceledException through the _genericRepository helpers. Those helpers probably need to handle it without reporting it as a network failure.

There are some edge cases. A source cancelled after its request has completed should have no effect. A source cancelled before the request starts should make the call fail fast. For add, edit and delete, cancelling mid-flight means the server may or may not have applied the change, and callers should not assume a rollback. Each call gets its own source, so cancelling one must not affect other category requests running at the same time.

For tests, I want a fake API that captures the token it receives. That lets me check two things: the token handed to each of the six calls is the same one registered in runningTasks under the request's id, and cancelling that source cancels the captured token. A second test should cancel the source while a request is still pending and check that the awaited service method ends in cancellation, not a normal response.